Indexing a text file gets much slower as the read buffer fills with many short lines. Each line end's byte offset is computed by re-encoding the buffer from its start. Line offsets must stay exactly as they are today, including with multibyte UTF-8 text, while the scan runs in linear time.

Today, each time the loop finds a '\r' or '\n', it computes lnLineEnd as m_lnBufferOffset plus Encoding.UTF8.GetByteCount over m_acBuffer from index 0 up to m_nBufferPos. The result is correct, but every line re-counts all characters before it in the buffer. The work is therefore quadratic in the number of lines per buffer. I want to count only the characters between where this search began and the line end, then add that to a known byte offset for the search start.

If the search starts partway into the buffer, it starts right after a one-byte line end, and m_lnLineStart is probably that position's byte offset. I still need to check how the next line is started. If the search starts at index 0, it is a fresh buffer. A line that spans buffers has m_lnLineStart before the buffer, so the base must be m_lnBufferOffset in that case. I keep the index where the search began before FindIndex overwrites m_nBufferPos, and pick the base on whether that index is greater than zero. Surrogate pairs can't straddle the counting boundary, because it is either index 0 or follows a CR or LF. Tests should check that offsets match the old ones for multibyte text, CRLF pairs, many lines in one buffer, and a line crossing a buffer boundary.